The block-reference helpers in this extensions class are hard to follow because several local variables have names that say nothing about what they hold. The burst routine keeps two lists side by side, and it is not obvious which one holds the exploded entities. The attribute-sync loops iterate with a one-letter variable. The attribute-creation code calls an AttributeDefinition "item", which clashes with other loops that use "item" for entities. I want these locals renamed to descriptive names so the code reads clearly. Behaviour must stay exactly the same.

The burst routine declares two lists. _Entities is a List<object> that the caller eventually gets back. _Entities2 is a List<Entity> that collects each transformed block-content entity. The layer-0 entities are moved to _BrLayer before they are added to it, and so are the non-constant attribute entities after their color is set to ByLayer. That list is then either appended to the owner BlockTableRecord through dtAppendEntity when _CreateNewObjects is set, or copied item by item into _Entities. The "2" suffix hides this role completely. A reader has to trace every use to learn that it is the staging list of burst output. So I'll call it _BurstEntities.

Two methods later in the file synchronise attribute references with their definitions. Both check whether _AttDefs contains the reference's tag. Both then walk the dictionary with a KeyValuePair<ObjectId, string> named _b, open the AttributeDefinition by key, call SetAttributeFromBlock with the block transform, close it, and break. The name _b reads like a leftover from a block-reference variable, and in code where _br is the block reference that is actively misleading. I'll rename it _AttDefEntry in both copies so the two loops stay identical.

In the code that builds AttributeReferences from definitions, the cast result of _DBO is called item. Elsewhere in the same file item is the foreach variable over entities, so the same name stands for different types in nearby code. That local goes into the Constant check, into SetAttributeFromBlock, and into the Position and AlignmentPoint transforms. Calling it _AttDef matches the existing underscore-prefixed style and states its type.

I considered broader tidying: collapsing the two duplicated attribute-sync loops into a helper, or replacing the dictionary scan with a lookup keyed by tag. The loop only reaches a definition when ContainsValue has already matched, so a reverse lookup would be cleaner. But _AttDefs maps ObjectId to tag, so changing its shape would spread into code I haven't audited. Restructuring also carries a behavioural risk that a pure rename does not. I'm keeping this to identifier names only, and I'm following the file's existing naming conventions instead of introducing new ones.

The edge cases are all about scope and completeness. Every reference to each old name inside its scope must be updated. That covers the add calls in both the content loop and the attribute loop, the dtAppendEntity argument, and the foreach in the else branch for _BurstEntities. It also covers Value and Key in both sync loops, and all five uses of the cast definition, including the one inside the try around AlignmentPoint. The new names must not shadow anything already in scope. I should confirm there is no existing _AttDef or _AttDefEntry in those methods. These are all locals, so nothing outside the file depends on them, and no public signatures change.

Since behaviour is unchanged, a test only needs to pin down the results. Bursting a block with a layer-0 entity should place that entity on the reference's layer, with the block transform applied. When _CreateNewObjects is true, the new ObjectIds should come back; when it is false, the entities themselves should. Synchronising attributes should still apply each matching definition's properties by tag, and a non-constant definition should yield a reference at the transformed position and alignment point. A successful build already proves the renames are consistent.